A dialog placed partly over the taskbar can stay there. The monitor containing the cursor is found correctly, but the dialog is only pulled back when a corner goes past the full monitor edge, not past the working area. Also, when the dialog is entirely on another monitor, it is not actually brought to the cursor's monitor. Dialogs should always end up fully inside the working area of the monitor under the cursor.

Right now `bounds` is `src.Bounds`, and it is used both to find the cursor's monitor and to test the dialog corners `pnt_lt`, `pnt_rt`, `pnt_lb` and `pnt_rb`. The clamped positions already snap to `wa`, but only when a corner falls outside the full bounds. A dialog whose bottom edge sits on the taskbar still has every corner inside `Bounds`, so it is never moved. The fix is to test the corners against the working area: I set `bounds` to `src.WorkingArea` and keep `src.Bounds.Contains(cursorPos)` for choosing the monitor, because the cursor may legitimately be over the taskbar. The other file with the same logic (`upperLeft`, `adjustLocation`) needs the identical change.

In the branch where no corner is on the cursor's monitor, the corners are recomputed from `cursorPos`, but `ret` keeps its old location. Any edge that is not clamped therefore stays on the other monitor. I set `ret.Location = cursorPos` there, so the dialog actually moves and clamping refines its position from that point. I also update the comments to match. A test should cover a dialog overlapping the taskbar, one that lies wholly on another monitor, and the cursor placed over the taskbar.